The custom import control no longer compiles. Its using directives treat ACCInventory, ACCCustomers and ACCSuppliers as namespaces, but they are classes that hold the nested list types. It also still refers to an old BL namespace. The control should build again and keep its current behaviour.

ctrlCustomImport imports AccImportExport.Classes.ACCInventory, .ACCCustomers and .ACCSuppliers with plain using directives, as if they were namespaces. Other code names types such as AccImportExport.Classes.ACCInventory.InventoryCustom, which shows these are classes with nested types. A plain using cannot bring those nested types into scope, so every unqualified reference in this control breaks. The `using BL;` line probably points at a namespace that is no longer part of the build. I'll switch the three imports to `using static`, as the sibling controls do. That keeps short names like InventoryCustom and CustomerCustomList working. I prefer this to fully qualifying every use or moving the nested types out into namespaces, because either of those would touch far more code. I'll also drop the BL import.

I also plan to remove the private SelectOption enum. I need to confirm whether another part of this partial class already declares it, which would make this one a duplicate, or whether nothing references it any more. If the load worker still switches on it, the enum has to live somewhere. One risk with `using static`: if two of the three classes declare nested types with the same name, those names become ambiguous, so I'll check for clashes. The test is that the project builds, and that the shared worker still loads inventory, customers and suppliers, each into its own result tab.